The Database extension helpers can find an existing layer by name, but they cannot find a linetype that is already loaded in the drawing. Code that needs to apply a linetype has no simple way to look it up. Matching should ignore case, and a missing linetype should give a clear "not found" result instead of an error.

The extensions already include a helper for creating a layer and a GetLayer helper that looks up an existing layer by name. Linetypes have no matching lookup, so callers that want an existing linetype would each have to walk the LinetypeTable themselves. I'll add a GetLineType extension on Database, placed before GetLayer. It opens the LinetypeTable for read, skips erased records, compares each LinetypeTableRecord's Name to the requested name with both upper-cased, and returns the first match or ObjectId.Null. Case-insensitive comparison fits how linetype names behave, and returning Null lets callers fall back or load the linetype on their own.

I'm following the GetLayer approach rather than relying on the table's indexer, since the indexer throws when a name is missing. A test should cover three cases: a hit with different casing such as "continuous", a miss returning ObjectId.Null, and an erased record being ignored. Callers that use this still need checking.